A "use usable" objective misses a usable that is already active when the objective starts. It only reacts to later changes, so the player can get stuck. Ending the objective also leaves it subscribed to the last usable's use event, which can fire stale callbacks. Both should be handled cleanly.

Right now the start method looks up the UsableManager, subscribes OnUsableChanged to ActiveUsableChanged, and then calls startScope. If a usable is already active at that moment, no change event fires, so currentUsable is never set and the objective never hears WasUsed. The simplest fix is to call OnUsableChanged once, right after subscribing, so the current state is picked up the same way a change would be. It goes before startScope, matching where the subscription already sits. I should confirm that OnUsableChanged handles the case where no usable is active.

The end method only unsubscribes from ActiveUsableChanged. It leaves the WasUsed handler on currentUsable, so that usable can keep calling OnUsableWasUsed on a finished objective. I'll detach that handler when currentUsable is non-null and then null the field. A test should start the objective with a usable already active and check that using it completes the objective. A second test should end the objective and check that a later use no longer reaches it.